Data loaded from a CATIA V5 file holds only the file name. It keeps nothing of the file's assembly structure, meaning its nodes and which parts and components were made for them. Re-importing or mapping objects back to CATIA nodes therefore has nothing to work from. The data needs to say whether it comes from a CATIA file and to carry that structure once the import has read it.

This class already knows its FileName and exposes Settings through TranslatorLabeler, but nothing marks it as CATIA-backed or holds the structure. I can work out CATIA-ness from the file name by calling TranUtil.SuffixAndType.FindType with TranslationType.Import and comparing the result to FileTypes.CATIAV5. An empty or null FileName has to give false before FindType is called. A stored flag would be the wrong choice, because it could drift when FileName changes.

The structure is read fresh from the file on every import, so it should not be persisted. I'll keep it as a Structure property with a private setter, which stays null until CompleteCatiaData supplies an IStructureNode. The persistence and serialization paths probably need a look to make sure Structure is never written out. The import code also still needs to call CompleteCatiaData after a CATIA import, possibly around the re-import Apply flow. Tests should check HasCatiaData for CATIA, non-CATIA and empty names, and that Structure is null before completion and set after.